The car upgrade screen has three problems. First, if the screen is hidden and then shown again, it stops refreshing when an upgrade timer finishes, so the player sees stale data until something else redraws it. Second, part prices appear as plain digits without the space grouping the price format intends, which makes large numbers hard to read. Third, for a fully owned car, the acceptance view shows the stars and the "purchased" status but leaves the three stat values un-updated. Each of these should behave correctly on every visit to the screen.

Right now `Start` calls `ChoiseDetail` and then subscribes `UpdateUi` to `UpgrateTimersManager.onCarUpgraded`. `OnDisable` unsubscribes it. `Start` runs only once per component lifetime, so after the first disable/enable cycle the handler is gone for good. The sibling `Upgrade_UI` class has the same pattern. The fix that matches Unity's lifecycle is to subscribe in `OnEnable`, which pairs with the existing `OnDisable`. Resubscribing inside `Start` would not help, and a "subscribed" flag would be clumsier. On first activation `OnEnable` runs before `Start`. Because `UpdateUi` only fires on the event, that ordering looks harmless. Still, I probably want to check that `UpdateUi` doesn't depend on `_currentChoiseDetail` being set if an upgrade completes in the window before `Start`.

The price bug is in `UpdateCurrentDetail`. It calls `PriceCount.ToString()` before formatting, and a custom numeric pattern like `{0:### ### ###}` has no effect on a string argument, so the digits come out ungrouped. I'll keep `price` as the numeric `PriceCount` value and let `string.Format` apply the pattern. `updateCurrentDetail` in `Upgrade_UI` needs the same change. One edge case is a price of zero: with only `#` placeholders the pattern likely renders empty or just spaces, so that should be checked. I also need to confirm that nothing else in the method uses `price` as a string.

In `AcceptAction`, the `RentType.FULL` case returns right after setting the stars text and status. That skips whatever follows the switch, which is where the three stat values get refreshed. Changing the `return` to `break` lets fully owned cars fall through to the common refresh, the same as the rent case. I should read the code after the switch to make sure nothing there assumes a rented car, such as rent-index arithmetic.

Tests should cover these cases:
- Disabling and re-enabling the screen, then raising `onCarUpgraded`, invokes `UpdateUi` exactly once, with no duplicate subscription.
- A price of 1234567 renders with space separators.
- Accepting a fully owned car updates all three stat values alongside the stars and the purchased status.